When a caller passes a custom WHERE clause but no extra field parameters, the generated SQL ends with a dangling " AND " and fails to run. The query builder should produce valid SQL whether it gets a custom condition, parameter conditions, both or neither.

Right now, whenever sSqlWhere is non-empty, the builder writes " WHERE ", the caller's condition, and then " AND " straight away. It does this before it knows whether any parameter-based condition follows. The later block only adds " WHERE " before the parameter text when sSqlWhere is empty. So with a custom condition and nothing after it, the statement ends in " AND ", which is a syntax error. The fix is to emit the joiner only at the point where a second condition is actually appended. The else branch next to the existing IsNullOrEmpty check handles that. A trailing-trim step would work too, but it is more fragile.

Edge cases are neither input, only sSqlWhere, only parameters, and both. I still need to check whether the parameter text is appended once or per parameter, because a per-parameter append would repeat " WHERE " as well. Tests should cover all four combinations and check the exact SQL text.